The panel container in ZGuiLib only works when stacked vertically. When `Horizontal` is true, the layout routine clears its child controls and then adds nothing back, so the control shows up empty. Setting `Horizontal` should instead place the panels side by side from left to right, with a splitter between each pair. The available width should be shared evenly among the panels and the last panel should take up whatever is left. This matters because any caller who wants a horizontal split currently gets a blank area.

Right now the layout routine calls `this.Controls.Clear()` and then branches on `Horizontal`. The true branch is empty, so in horizontal mode nothing is added back. The else branch does all the real work. It subtracts `SPLITTER_WIDTH` for each gap between panels from the client height and divides the rest by the panel count. Every panel except the last is docked `DockStyle.Top` with a splitter after it. The last panel is docked `Fill`. The collected children are then added in reverse order, because WinForms docks starting from the last child added.

The fix falls out of that structure. Apart from two things, the vertical code does not depend on orientation: which dimension it divides, and which dock style it uses for the non-last panels and the splitters. I will keep one shared body instead of copying the loop into the empty branch. Each branch only computes `width`, `height` and a `dock` value. The horizontal branch subtracts the splitter widths from `ClientRectangle.Width`, divides by the count, keeps the full height, and picks `DockStyle.Left`. The vertical branch keeps its current arithmetic and picks `DockStyle.Top`. The loop, the final `Fill` panel, and the reverse-order add then sit after the branch and use `dock`. Two copies of the loop would drift apart, and the existing comment about reverse insertion order applies equally to both directions. I will move the evenly-split comment above the branch and widen the loop comment to mention the Left case.

On edge cases, with zero panels the existing `_panels.Count > 0` guard on the division gives a size of 0. The final `if` then skips the Fill panel, so nothing is added. With a single panel the loop body never runs, `i` stays 0, and that panel is docked `Fill` alone. Integer division leaves a few pixels over, but the `Fill` panel absorbs them, which is why the last panel is sized only nominally.

The splitter keeps its current `new Size(SPLITTER_WIDTH, 0)`. For a left-docked splitter that gives the intended width. I should check how `ZSplitterCtrl` works out its thickness and drag direction from its dock, because horizontal use may need changes there. The routine also adds a new `RichTextBox` to each panel's `ContentCtrl` on every layout pass, and that is worth a look separately. Elsewhere the hex view constructor is being reordered so that handle creation under Mono happens after the edit box and data exist. That change is independent of this one, and a new UI test project is coming along with it.

A test should show the container with `Horizontal` set and, say, three panels. It should assert five children: three panels and two splitters. The first two panels and both splitters should be docked `Left`, and the last panel `Fill`. The non-last panels should have the expected evenly split width and the full client height. Left-to-right order should match list order. The same test in vertical mode should still give `Top` docking, and zero and one panel should lay out without errors.